The cell-value member of the linear big-data row struct looks like "cellValue" but its first letter is a Cyrillic "с", not a Latin "c". Anyone who types the name gets a compile error or a confusing "member not found" message. Search and tooling also miss it. It does not match the "cellValue" column it is read from and written to. Please give it a plain Latin name everywhere it is used, on server and client, so the code reads, searches and autocompletes as people expect. Behaviour must not change.

In both methods of this SQL Server reader, each data row fills a tempRow. When dr["cellValue"] is neither null nor DBNull, its string form goes into tempRow.сellValue. In the first method the row then goes to rows when exporting, otherwise to sTable. In the second method it always goes to sTable, with dublrows when child is set and 0 otherwise. The member name looks identical to the column key but starts with a Cyrillic letter. That is the whole problem: nothing is computed wrongly, but the identifier cannot be typed by hand and does not match the column name.

I am renaming the member to Latin cellValue and updating every use. I am not keeping the old name as a forwarding property. That would leave two names that look the same, which is exactly the confusion I want to remove. The struct's declaration also has to change, and I still need to look at where it lives. The same goes for all callers: the PgSql reader, the OiDataTable conversion helper, the KND Excel templates, the DeleteMe query code and the client export tests. Cyrillic string literals such as "Ячейка " and "Строка " are real text and stay as they are.

One edge case needs a check. If B2BGLinearStruct is serialized by member name between client and server, the wire name changes, so both sides must ship together. Any stored data keyed by the old name would need a look too. A test should fill a row from a reader with a cellValue column and check that the value ends up in the fourth-index position of the resulting table row. Ideally a test should also check that the struct's member names are plain ASCII.